Every DAO class in the MsSql namespace keeps its own private MSDataTier instance, and each one calls it by an unrelated, cryptic short name. In TrainingProgram it is mdu, in Kyc it is lsv, in RI_Applicant it is man, and in WF_Reimbursement it is mgn. Anyone moving between these classes has to work out again what the field is, and searches across the DAOs for data-tier calls miss some of them. I want one clear, consistent name for this field in all the DAO classes, with no change in behaviour, so the code is easier to read and maintain.

Today TrainingProgram declares a private field of type DAL.MSDataTier named mdu and creates it once with the class. Every database touch in the class goes through that field. That means ExecuteDataTable in the long if/else chain that picks a query on a mode key, ExecuteDataSet in the list method, GetExecuteScalar and ParamaterizedUpdateDB in the save path, UpdateDB in the update and delete paths, and checkloginexist in the existence checks. The name mdu says nothing about what the field is. The sibling classes have the same problem under different names: lsv, man, mgn.

The need here is readability and consistency, not a defect. Each class was probably written separately and got whatever abbreviation the author liked. Together these are four different names for the same role across four classes that share BaseDao and IDao. I'm settling on dataTier because it names the type's role directly (the type is MSDataTier) and reads naturally at each call site, for example dataTier.ExecuteDataTable.

I also considered moving a single shared MSDataTier field up into BaseDao, since every DAO already inherits from it. That would change how instances are created and shared. Whether MSDataTier keeps state between calls is something I still need to check; it may hold connection or transaction state. Pulling it into the base class could then change behaviour, and it widens what this work touches. A pure rename of the private field keeps each class's own instance and its creation point unchanged. It carries no runtime risk, and it leaves the base-class idea open for later. In TrainingProgram the field stays private with the same initializer; only the identifier changes.

The field is private, so the rename cannot leak outside the class. It is not visible to derived classes or callers, and nothing external can bind to the old name. The real risks are local. One is missing a call site, which the compiler would catch anyway. The other is clashing with an existing member or local named dataTier. I'll check each class for such a name, including anything inherited from BaseDao that could be shadowed. In TrainingProgram the method bodies already use locals like qry, updateQry, sQry, retValue and e, and none of those collide. Query strings, parameter arrays and the out error arguments all stay exactly as they are. The same goes for the odd spelling of ParamaterizedUpdateDB, because that is a method name on the data tier, not something I'm renaming.

Beyond TrainingProgram, the same rename has to go through the other DAOs. Kyc, RI_Applicant and WF_Reimbursement change their fields to dataTier, and any further DAO classes in the namespace with their own oddly named MSDataTier field should follow the same pattern. The name should end up identical everywhere. In RI_Applicant the field has no access modifier, so it is implicitly private, and I'll leave that as it is rather than mixing in access changes.

Since behaviour shouldn't change at all, a test doesn't need new assertions. The existing build should compile with no remaining references to mdu, lsv, man or mgn. Any existing integration tests for these DAOs should pass unchanged, which confirms the same queries still reach the same MSDataTier methods. A quick search across the namespace for the old names is a useful final check.